Across our hand-written render-tree components, MudStack's Justify and AlignItems are passed as values cast to nullable enums. The casts are noise and suggest a nullable parameter type that MudStack probably doesn't declare. I'd like plain enum values used everywhere, with layout unchanged.

Today each BuildRenderTree that opens a MudStack passes values like (Justify?)Justify.FlexStart and (AlignItems?)AlignItems.Center to AddComponentParameter. That takes an object, and a nullable holding a value boxes to the underlying enum. So the cast changes nothing at runtime and only implies that the parameter is nullable. That probably no longer matches MudStack's declared parameter types, though I still need to check that against the MudBlazor version we reference. I will drop the casts rather than add nullable casts where they are missing, because the plain enum is what the component expects and reads naturally.

In this file that means the outer row stack and the inner text stack. The same pattern sits in many other components: CommissionUnavailable, AlertDetails, both alert grids, AlertTicker, AlertSummaryItem and the Schwab and Sso pages. I will search the whole project for any remaining (Justify?) or (AlignItems?) casts. Sequence numbers, Spacing, Row, Class and ChildContent stay exactly as they are, including the gap before 36 noted in the comment. A rendering test, such as one with bUnit, should assert that each MudStack still receives the same Justify and AlignItems values and emits the same CSS classes.